In the right-to-left ruler code for RichEdit, several local variable names mislead readers. The method that turns a layout position into a right-indent model value stores its intermediate result in a variable named as if it were a left position. The three indent markers that reposition themselves use a misspelled, cryptic name for the computed X coordinate. Behavior is correct, but these names make already subtle offset and direction logic harder to follow and review. Please rename them so they say what they hold, with no change in behavior.

The right-indent conversion takes the right edge of the current active area, subtracts the layout position and the cell's additional right indent from GetAdditionalCellRightIndent, divides by Control.ZoomFactor, and passes the result to ToDocumentLayoutUnitConverter.ToModelUnits. The comment above it says the result is measured from the cell's right edge. Yet the intermediate is called leftBegin, which reads as though it were measured from the left. Anyone comparing this method with its left-indent counterpart could easily think the sides had been swapped.

The marker classes have the same problem in three places. Each one calls RulerViewInfo.GetRulerLayoutPosition, applies HorizontalRulerViewInfo.Direction.Offset with the cell right indent, stores the result in presedXpos, builds a Rectangle with that X, and then passes it through CalculateBounds. The name presedXpos is unclear. It looks like a misspelling, and it does not say that the value is the marker's horizontal position before final bounds are calculated.

I am only going to rename locals. In the conversion method, leftBegin becomes rightBegin, since the value is an offset from the right edge. In the three repositioning blocks, presedXpos becomes markerX. I also considered pulling the repeated three-line sequence into a shared helper, because all three blocks are identical. I am not doing that here. Even a small refactor touches how the markers compute Bounds, and I want this to be a review-trivial rename with nothing to reason about. The existing comment already says RtlStartBottomHotZone and RtlStartIndentHotZone follow the same steps, so the duplication is documented. Consolidating can be a separate change.

There are no edge cases in the usual sense. The arithmetic, the casts, the order of the Bounds assignments, and the call to CalculateBounds all stay exactly as they are. The variables are method-local, so nothing outside these methods can refer to them. No other file needs to change, and no public member is renamed.

Because behavior must not change, existing ruler tests, if there are any, should pass unchanged. If coverage is thin, a useful test would check that in a right-to-left table cell, dragging each of the right indent markers gives the same model indent and marker X as before. That would pin down the zoom division and the cell right-indent offset.